The quest behaviours hold pooled-list leases in locals with meaningless names such as `auto`, `auto1`, `auto2` and `auto3`. It is hard to tell which lease goes with which list. Each lease should be named after the list it returns to the pool, so the code reads clearly.

In CrystalQuestBehaviour, both the crystal-reset method and the in-progress update hold a `using var auto` around `PooledList<T>.Acquire(out var ...)`. The name only exists to keep the disposable alive until the method returns. It says nothing about what is pooled. Sibling classes make it worse by numbering them, for example `auto1` and `auto2` in the avoid-flowers quest and `auto2` and `auto3` in the obstacles quest. In ChopAutonimoQuestBehaviour the lease is paired with a list called just `list`.

I rename each lease to the out variable's name plus `Lease`, for example `originalCrystalsLease` and `collectedIntentsLease`, and use the same pattern in the other quest behaviours. Where the list name is itself vague, as with `list`, I rename it too (`originalTools`). I considered a discard or a plain `using (...)` block, but `using var` needs a named variable, and a block would add nesting for no gain. The rename does not change behaviour: the dispose points stay at method exit. The only thing to verify is that the code still compiles with no name clashes inside each method.